The TEA helper code carries needless conversions that make it hard to read and do wasted work on every call. Turning one byte into a two-character hex string goes through an int, a decimal string and a parse back to a number. Packing four bytes into a uint goes through char. The round functions also cast `sum` to a type it probably already has. Please simplify these spots so the code is easier to review. Encrypted output, decrypted output and hex strings must stay byte-for-byte the same.

Today `ConvertByteToHex` copies the byte into an int, calls `ToString()` on it, parses that text back with `Convert.ToUInt32`, and then formats it with `{0:x2}`. For every value from 0 to 255 that gives the same two lowercase hex digits as formatting the byte directly, so I can pass `bByte` straight to `string.Format` and drop the temporary string and the round trip. `ConvertBytesToUInt` casts each byte to `char` and then to `uint` before shifting. A byte widens to a char with the same numeric value, so I can widen each byte straight to `uint` with the same shifts of 8, 16 and 24. The little-endian packing stays exactly the same.

In the encrypt and decrypt loops, the key index is computed as `(int)((uint)sum >> 11) & 3`. The loop tests `sum > 0` and indexes `k[sum & 3]` directly, so `sum` is probably already a `uint`. That makes the inner cast redundant, and the shift stays logical without it. I still need to check the declaration of `sum`. If it were signed, dropping the cast would turn the shift arithmetic, but only the top bits would differ, so the `& 3` would still pick the same key word. I am making only the cast change in both places, so encrypt and decrypt stay symmetric. The doubled semicolon after `return i` does no harm and I leave it. Separately, the HUD frame-rate label gets a similar small tidy: it assigns the formatted string directly instead of through a local.

Tests should pin the behaviour down. `ConvertByteToHex` should give "00", "0f", "80" and "ff" for the matching bytes. Packing four bytes with values of 0x80 and above should give the expected uint. Encrypting a fixed key and plaintext should give the same ciphertext as before, and decrypting it should give back the input.